Several PID-related dialog files carry stale or unresolvable `using` directives. Some of them are still declared in a bare `DialogManager` namespace instead of `WindLDR.DialogManager`. This clutters the files and may break or confuse compilation. The goal is to tidy the imports and namespaces so the dialog code builds cleanly and consistently.

This file imports `WindLDR.DialogManager.UserClasses`, `WindLDR.PLCCommunication.MonitorGlobals` and `WindLDR.Globals.PLCTypeDependentFunctionalities.PIDProperties`. I believe none of these are used here: nothing in the file probably resolves through them. They may not even exist in the current project layout. Stale imports like these either produce warnings or, if the namespace is gone, errors. So I'm deleting them and keeping the ones the code still needs, such as the SuperGrid, Globalization and `PLCTypeDependentFunctionalities` imports.

The same cleanup runs across the other PID dialogs, and in several of them the namespace also moves from `DialogManager` to `WindLDR.DialogManager`. Partial classes like `PIDAMonitor` must agree on one namespace, or the compiler treats the parts as separate types. Before removing each directive I still need to check that no type in the file resolves through it. There is no behaviour to test. A full build with no missing-type errors is the check, and designer files should still open.